The proxy classes that talk to the server service lose their Windows credentials. For any protocol other than BasicHttp, the constructor sets the user name and password from the service info array (entries 5 and 6) along with the impersonation level. But every Save, Search or description call builds a fresh service client, and that client carries none of it. Calls made over non-BasicHttp bindings should authenticate with the caller's credentials and allow impersonation every time, not just in the constructor. This affects SchedulersArgs, EventViewers, UserGroups, TechLogs and probably the other proxy classes built the same way.

In SchedulersArgs the constructor reads the protocol. If it is not "BasicHttp", it builds a NetworkCredential from stringInfo[5] and stringInfo[6] and puts it on objServerService.ClientCredentials.Windows with TokenImpersonationLevel.Impersonation. Yet Save, Search and the description lookup each start with objServerService = new ServerServiceClient(stringProtocolConfig). The comment there says a closed WCF client cannot be reopened, so a new client per call is deliberate. The catch is that each fresh client replaces whatever the constructor set up, and it carries neither the credential nor the impersonation level. The work done in the constructor never reaches an actual service call.

Going back to one long-lived client is not an option, for the reason that comment gives. Copying credentials from the previous objServerService before replacing it would be fragile, and on the first call there may be nothing configured to copy from. The simplest correct approach is to keep the NetworkCredential in a field once, in the constructor. Then a small private factory builds a ServerServiceClient from stringProtocolConfig and, when that field is set, applies the impersonation level and credential. Every place that currently news up a client goes through that factory instead. objServerService stays a field holding the latest client, so the existing rule against overlapping calls on one instance still holds.

Edge cases: for BasicHttp the credential field stays null, and the factory must leave the client exactly as before. If stringInfo has fewer than seven entries, the constructor's indexing throws and the existing catch handles it. In that case the field stays null and later clients go out without Windows credentials. That matches the logic, but I should not rely on it beyond that. The same pattern exists in EventViewers, UserGroups and TechLogs, and each needs the same field-plus-factory treatment. Other proxy classes probably follow this shape too and still need a look.

A test should cover each public call on a non-BasicHttp instance. It should check that the client used carries the credential built from entries 5 and 6 and has AllowedImpersonationLevel set to Impersonation, and that this still holds on a second and third call. It should also check that for BasicHttp no Windows credential is set.